When an enemy's summon skill list, or a stage wave's summon data, points at a summon id that is missing from dicMonsterSummonList, the battle throws a KeyNotFoundException. The resource load already skips such ids, so battle logic should skip them too rather than crash.

In the enemy's summon step, the code picks `summonListIndex` from `enemyData.summonSkillList`, wrapping it with the modulo on `currentSummonIndex`. It then indexes `ZZDataContainer.Instance.dicMonsterSummonList` directly. If data lists an id the container does not hold, that lookup throws. The resource loader already tolerates these ids by skipping them, so the failure only shows up in battle logic. I'll check with `ContainsKey` and bail out early. Before returning I advance `currentSummonIndex`, so the next attempt moves to the following entry and doesn't stall on the bad one forever. I'm not using `TryGetValue` with a fallback summon, because any fallback would be an invented summon.

The same direct indexing happens in BattleDataController's boss-wave scan and in StageEventManager's two cluster loops. Those spots get a skip with `continue`. A test should build an enemy whose skill list mixes valid and unknown ids. It should check that there is no exception, that the index moves past the bad id, and that the valid summon still fires on a later call.